The tool group control is being renamed to follow the same Obbevik naming as ObbevikToolArea. The tool group header still refers to the old ZisToolGroup name. It needs to agree with the renamed type so that several things keep working: the hand cursor, and dragging a group by its header and dropping it onto tool areas or the main window. The header's comments should use the new name as well.

Today the header's OnPreviewMouseMove shows the hand cursor only when its logical Parent is a ZisToolGroup. When a drag starts, it puts any non-null Parent into a DataObject under the typeof(ZisToolGroup) key, then calls DragDrop.DoDragDrop with Move. The drop side is changing at the same time: the tool area's drop and drag-leave handlers and the main window's OnDragOver now query typeof(ObbevikToolGroup). The data key is the type, so if the header kept the old key, GetData on the new key would return null. The group drag would then quietly stop working, and the main window would report None instead of Move. The old name may also no longer compile. So I replace every use in this file, both the `is` check and the SetData key, and I update the comments with them. I don't add a second key for the old name, because nothing on the receiving side reads it any more.

I keep the behaviour otherwise as it is. Any non-null Parent is still sent, and the tool area's handlers still filter it by type, while the main window's OnDragOver only checks that the data is non-null. A test should drag a header hosted in an ObbevikToolGroup and assert two things: that the data can be read under typeof(ObbevikToolGroup), and that the hand cursor appears only under that parent. I still need to search the rest of the project, including the XAML, for leftover ZisToolGroup references.